The global-set code is cluttered with redundant casts. Each time a translated message is fetched for a message box or a message header, the result of Translate.Translate is first cast to object and only then turned into a string. These casts do nothing for behaviour but make every message line longer and harder to read. The same cast clutter appears in nearby view-model code. Please clean this up so the messages read naturally. Every dialog must show exactly the same text, titles and buttons as today, and in the same order.

The method that makes sets global has one branch per set type: EDACS group sets, EDACS IP group sets, phone call sets, individual call sets, P25 conventional and P25 group sets, IDEN sets, and the two branches before them. Each branch builds up StringBuilders, FileAlreadyMsg and errMsgInvalidName, and some branches also AACSetGlobal. It then puts a translated header in front with Insert(0, …) and shows it with RPMMessageBox.Show. Every header is read as ((object)Translate.Translate("key")).ToString(). The keys are "FileAlreadyExistGlobalSet", "AACSetGlobalTrunk" and "GlobalSetInvalid". The single messages "AllGlobalMsg" and "MakeGlobalErr" use the same form, and so does the format string "MakeGlobalP25GroupSetMsg" passed to string.Format.

The cast to object adds nothing. ToString is virtual on object, so calling it on the value directly reaches the same override that the upcast reaches. I want to write Translate.Translate("key").ToString() and leave everything around it untouched. That means the "\n" after each header, the titles ("Global Set", "AAC Global Set", and the empty title for invalid names), the MessageBoxButton choices, and the check against MessageBoxResult.Yes that controls the second overwrite pass. The ProgressBar.StopProgressbar call before one of the Yes/No prompts also stays where it is.

There is one edge case I need to check rather than assume. If the type that Translate returns declared its own ToString with new instead of override, the upcast would have been choosing object's version. Dropping it would then pick a different method. I still need to look at the declared return type. If it is string or an ordinary class that overrides ToString, the rewrite keeps the same behaviour. If it is a value type, the call now happens without boxing but gives the same result. A null result throws a NullReferenceException either way, so that case does not change.

I am removing only these casts and not reworking the repeated header-insertion blocks into a helper. Each branch differs a little: which headers it shows, whether the progress bar stops, and which collection the second pass walks over. A shared helper would be a separate change with its own risk, and this task is only about readability.

The same cleanup is being applied to nearby view-model files. That covers the double casts in ConvSetViewModel and the BaseSetViewModel constructor, the (object) in front of IDisposable as-casts, and the (object) on the left of the duplicate-name reference comparisons. For the comparisons I still need to confirm that none of those set view-model types overloads == or !=. Without the object cast, an overload would be chosen instead of a reference comparison. That comparison is what lets the sender keep its own name without it counting as a conflict. The IndexOf and Add calls on _convChannels should behave the same, but I want to check the collection's element type so that overload resolution does not move to a different method.

A test should fix the exact text of each dialog for each set type. Those are the existing-file prompt, the AAC non-editable notice, the invalid-name notice, the P25 group-set formatted message, the P25 conventional scope error, and the all-global message shown when neither local-selection flag is set. Each should have its header first and then the newline. It should also check that answering Yes to the existing-file prompt still runs the overwrite pass and that answering No skips it. Comparing these strings before and after the cleanup, with a stubbed translator and message box, is enough to show that nothing a user sees has changed.